Every subclass of the abstract file editor base class has to implement New(), even when it has nothing to reset. Callers also refer to colour-conversion and compression options by names the enums don't accept, such as BW, NoConversion, G4, Zip, Jpeg and a Flate option. The base class should accept all of these so that a server-side file implementation and its tests compile and behave as expected.

The base class declares New() as abstract, so every derived editor has to override it. A new server-side FileServer is being built on LibTiff, and its tests call fs.New() in the constructor. Such a class probably has no state to reset, so making New() virtual with an empty body removes pointless overrides. Existing overrides still compile with a virtual base, although any that still say `new` instead of `override` need a look. ConvertOption has only Auto, BlackAndWhite, Color and Grayscale. CompressionType has Group4, LZW, JPEG and one more entry whose name isn't known here.

I will add aliases rather than rename the members. NoConversion maps to Auto, BW to BlackAndWhite, G4 and JBIG2Compression to Group4, Zip to LZW, and Jpeg to JPEG. Because these share the underlying values, existing integer mappings such as SetJpegQuality's colour compression argument of 3 stay the same. Flate is genuinely new and takes value 4. Tests should confirm that each alias equals its target.